The Room class has redundant casts and needless copies in its wall-tracing and collider code: Vector3-to-Vector2 casts, int-to-float casts, and an extra Vector2 rebuilt from itself. These clutter the code and raise IDE warnings. The wanted result is cleaner code with exactly the same behaviour.

In traceWall, the last route point is cast explicitly to Vector2 before it goes to findConnectedEdge. Unity already converts Vector3 to Vector2 implicitly, so the cast is noise. The exit-cell code builds exitCoords with (float)x and (float)y, but ints widen to float on their own. In the collider setup, each LineRenderer position is cast to a Vector2 and then copied into a fresh Vector2 of the same x and y before it is stored in edgePositions. All of this can lean on the implicit conversions.

The implicit Vector3-to-Vector2 conversion drops z, exactly as the explicit cast and the manual copy do. So the assignments to p2 and edgePositions[i] give the same values, and the collider points do not change. I am keeping the per-index loop over positionCount rather than switching to GetPositions with a temporary Vector3 array, to keep the edit small. A test only needs to confirm that the edge collider points and the traced wall route come out the same as before.